The REST API hard-codes several defaults as bare numbers. Alarm archive retention falls back to 90 days in two places, and alarm history falls back to a limit of 500 rows. The alarm driver and the database layer also have their own idea of these defaults, so the values can drift apart without anyone noticing. The API should use the same defaults as the components that own them. The SMS probe check is also written in a needlessly roundabout way and should read plainly, with the same behaviour.

Right now the notification-settings handler reads "retentionDays" with a literal 90 as its fallback. AlarmArchiveRetentionDays also returns 90 when the "alarms.archive.retentionDays" setting is missing, unparsable or negative. The alarm history endpoint sets the limit to 500 whenever the "limit" query value fails to parse. These numbers describe how the alarm driver archives and how the database pages history, so they belong with those components. If the driver's retention default changes, the API would quietly keep reporting and storing 90.

I want the API to use the default exposed by the alarm driver for retention and the one exposed by the database extensions for the history limit. I need to check that those values are probably still 90 and 500 today, so the observable defaults don't change. A shared API-local constant would remove the duplication inside this file, but it would still be a second source of truth, so I won't do that. Clamping a negative retention to 0 stays as it is, and the d >= 0 guard in AlarmArchiveRetentionDays is unaffected.

The SMS probe condition casts with as and then pattern-matches with is. A plain is-pattern gives the same result: anything that isn't a Dictionary<string, object>, including null, counts as no settings. Tests should confirm that an omitted retentionDays stores the driver default, that an empty setting reads back as that default, that an unparsable limit uses the database default, and that a non-dictionary "sms" value still takes the no-settings path.